There is no test showing that a page data field with a year offset reads the right period. Designers tick the year offset at -1 in the element picker to show last year's figure, but nothing checks that such a field on North, 2025 and the table's product really returns North's 2024 value. I want an integration test that pins this down against the demo sales cube, so a regression in offset handling gets caught.

The test class already has helpers that log in to the demo server (LoggedIn), open the sales-by-region table (OpenSalesByRegion) and read a grid value (Cell). The table's rows are regions and its columns are years, so the first row element is North and the second column element is probably 2025. Cell(table, 0, 0) then sits at North and the first column, which I expect to be 2024. The plan is to build a StarDataCell the way the designer's element picker stores it. It takes the first cube's CubeId, YearOffset = -1 and EnableYearOffset = true. Its ElementIds hold the row element at index 0, the column element at index 1, and the first slicer's ID with the second dim's DimId for the product. Then GetLanravanDataAsync on that cell should equal the grid's first cell. StarDataCell lives in CalvoVia.MetaInfos, so that namespace needs a using.

I touch connector.StarHelper before building the cell because I suspect it is created lazily and the offset resolution needs it. This still needs a check. The test depends on the column order and on the slicer's dimension being the cube's Dims[1]. If those assumptions fail, the test will fail loudly rather than pass by accident. I use the same 60-second timeout as the neighbouring tests. The comparison against a live grid cell, rather than a hard-coded number, keeps the test tied to the demo data.